Two of the truck-loading tests each spell out the same five steps before they assert anything. They hand over box OB-BOX-03, open the WMS_LoadCarTran screen, scan the box, type the driver, car and carrier, and submit. Because the sequence is copied, a change to how a box gets loaded has to be made twice, and a reader has to read both copies to see what the tests share. I want that shared setup written in one place, with a clear name. The tests should keep doing exactly the same steps and checking exactly the same things.

Right now the test that checks the saved Driver, CarCode and TransPers row and the test that prints the load card both start with the same block. That block calls HandOverBox03FromTheTask(dialogs), opens "WMS_LoadCarTran", enters "OB-BOX-03" into txtBoxCode, calls TypeDriverCarAndCarrier(load) and then calls btnSubmit_Click. The only difference between the two tests is what comes after. The test files around these are getting the same cleanup: repeated label-screen key-entry steps and hand-written print-settings tables are being replaced with shared helpers. This file should follow the same approach.

I'll add a static helper named LoadBox03OnTruck7(Dialogs dialogs) next to HandOverBox03FromTheTask and TypeDriverCarAndCarrier, and give it a summary comment in the same style as those two. I could instead have it return the load form. I won't, because neither test uses the form after submitting: one reads the detail table, and the other opens a new FrmWMS_MaterialLoadCardTranPrint. A void helper keeps the call sites simple. I also won't turn it into a general helper that takes a box or truck as parameters. The expected values "TRUCK-7" and "Dan Driver" come from TypeDriverCarAndCarrier, so the name should state the fixed scenario plainly.

Nothing about the behaviour changes. The helper runs the same calls in the same order, still inside each test's Dialogs scope after TestDatabase.Start(). So the existing assertions are what pin it down: the detail row must still read "Dan Driver", "TRUCK-7", "Rita Receiver", and the print test must still find its data. No new test is needed. I'll run both tests to confirm they still pass.